Code outside the recorder, such as view models, can only create a CSV data recorder through the internal constructor. We want a public way to record to a UTF-8 CSV file by path. When the file already exists with different columns, new rows must not be appended under the wrong header. In that case recording should go to a separate versioned file and the old file should stay untouched.

Today CsvDataRecorder only has an internal constructor that takes a path, a capacity, a writer factory and a nullable writeHeader flag defaulting to true. Tests inject a writer through it, but nothing public opens a real file. If the app simply appended to whatever CSV the user picks, rows from the current format could land under an older header, for example "Timestamp,Value". That file would then be unreadable as either version.

I'm adding a public constructor with path and a capacity defaulting to 4096. It chains to the internal one and does not duplicate its setup. It resolves the full path through ResolveCompatiblePath. If an existing header matches, it appends. If the header differs, it switches to a sibling "-v3" file. The writer is a StreamWriter in append mode with UTF-8 plus BOM. writeHeader is passed as null, so I need to confirm the internal constructor treats null as "write the header only if the file is new or empty".

Tests should pin down three things. A fresh file gets a header and rows. The counts in Statistics are correct. Opening a file with another header writes to "old-v3.csv", exposes that through Path, and leaves the original content unchanged.